In the flight points editor, the only way to even out speed is a command that applies one constant speed to the whole flight. Users who want to smooth just one part of a route, such as a single leg between two waypoints, cannot do it without changing the timing of everything else. I want a menu command that works on the selected rows. It should ask for a speed, defaulting to the current average over that stretch, and re-time only that stretch. Points after the stretch should keep their spacing in time, so the rest of the flight is unchanged.

The existing setConstantSpeedToolStripMenuItem_Click re-times every flight point. It relies on FlightPoint.SetHeightsAboveGround, FlightPoint.GetTotalLength with flightLineLayer.DistScale, and FlightPoint.SetConstantSpeed. I want the same result on a sub-range. The selected rows in dataGridView1 may be non-contiguous, so I take the minimum and maximum selected index and treat everything between them as the stretch. Fewer than two selected rows gives nothing to re-time, so I return early. I call EndEdit first so a cell edit still in progress is committed before I read times.

I slice flightPoints from first through last into a sub-array. This is probably a C# range copy of references, so changes to the FlightPoint objects still land on the real points. I take the default speed as the stretch length divided by its duration and offer it in GetNumberForm. SetConstantSpeed most likely starts its times at zero, which is why I add startTime back to each point in the stretch. The points after last then shift by the difference between the new and old end time, which keeps their relative timing. Heights above ground are set over the whole array, as in the full version, since the length computation may depend on them.

Edge cases: if the first and last selected points share a time, the default speed is a division by zero and gives infinity or NaN. I should check what GetNumberForm does with that. Afterwards I notify the layer and refresh the maps as the full command does. A test should check that points before first keep their times, that the first point keeps its time, that speeds inside the stretch are equal, and that points after last move by exactly the change in duration.